There is no test that drives the circular Module1 kernel service end to end along a pile. The test fixtures lack a ready-made cage spanning the pile's depth. Without that, regressions in the per-phase circular checks and the crack-opening code go unnoticed.

CircularFixture already builds DesignParameters for a circular section: a longitudinal bar, its parent cage element and a transversal zone. None of these is tied to a depth range, so they cannot serve as the input cage for a service run. I want a fixture that returns the cage spanning 0 m to −10 m. It sets Ztop on the element, the bar and the zone and Zbottom on the element and the bar, clears the element's existing transversal zones and adds the fixture's zone, then hands back bar.ParentCircularCage. Reusing DesignParameters keeps the section-level tests and the service test on the same bars instead of duplicating the setup.

Running the service at every 2.5 m level will probably reach levels where no bar is retained for the crack-opening analysis. There, Σφ²/Σφ divides by zero and UnitsNet 5 rejects NaN. So the equivalent diameter must fall back to zero when sumDiameters is not positive. The test should pin down the levels (0 to −10 by 2.5), that every ULS and SLS result is valid, the 4 % maximal steel area, and that −5 m has the highest bending mobilisation.